The win-streak event is only half wired up. A win does not grant the booster for the streak step just reached. A loss under the one-drop rule can push the streak below zero. The Play button shows no streak level. Players should see and receive what the streak promises.

The HUD-holding class exposes serialized references such as m_seasonalEventHud through read-only properties. It has no reference to the Play button's streak display, and none to the streak event HUD. The other streak work adds a PlayButtonHud with an UpdateStreakLevel method that hides the number at 0. It also adds code that records currentStreakEventId when the streak event inits. Other code probably needs to reach these HUDs through this class, so I add two serialized fields: m_playButtonHud and m_streakEventHud. I expose the streak one as StreakEventHudRef, following the existing IamSaleButtonRef naming. I keep it a read-only getter, like seasonalEventHud.

Both fields have to be assigned in the scene or prefab, or callers get null. That still needs a check. Elsewhere, the win path grants BoostersInOrder[progress - 1] only when progress actually rose, so a win at the cap grants nothing. The one-drop loss path clamps progress at zero with Mathf.Max. The test should pin down several things. A win should give progress 1 and one booster. A loss from 2 should leave 1, and a loss from 0 should stay at 0. A stale event id should reset progress to 0 and clear the id.